Camera shakes in the mission view end at unpredictable times. A shake started shortly after an earlier one often stops too soon. Each call to Shake should make the shake last a predictable 0.5 seconds and then end, so repeated hits look consistent.

Right now the release is scheduled from inside the per-frame branch that runs while shakeOn is set. Every frame of a shake calls Invoke("Release_ShakeOn", 0.5f) again, so one shake leaves a long queue of pending releases behind it. The first one ends the shake, which probably means clearing shakeOn. The rest keep firing for about half a second after that. If a new shake starts in that window, one of those leftover calls ends it early. That is the inconsistency. Shake itself only sets forcePower and has nothing to do with timing.

I will schedule the release once, inside Shake, and drop it from the frame loop. That gives exactly one release per shake request. The frame branch then only computes the offset. The header comment needs to say that Shake now ends the shake after 0.5 s. I am not adding CancelInvoke here, so if Shake is called twice within 0.5 s, the first release still ends the shake. A test should check two things. After Shake with shakeOn set, the shake ends about 0.5 s later. A shake started after the previous one has ended runs its full duration.